The test fixture that runs the program on its UI thread is not yet up to the new document tests. If the program's UI thread hangs, a test blocks forever instead of failing. A message box's own text never reaches the recorded dialog log, so failures give little to go on. A test also cannot keep a modal dialog open and drive it itself. Temporary files the tests write are left behind. The fixture should fail cleanly, log dialogs fully, allow holding a dialog, and clean up after itself.

At present `Ui` calls `Form.Invoke` straight, so if the program's UI thread is stuck, for example behind a modal dialog that nothing answers, the test thread waits with no end. I want `Ui<T>` to use `BeginInvoke` and wait on the async handle for 60000 ms. It should assert "the program's UI thread does not answer" when that time runs out, and otherwise return `EndInvoke`. The plain `Ui(Action)` then just wraps that version, so both paths get the timeout.

`AnswerDialogs` logs each visible modal form's type, text and child controls' text. A message box on Mono draws its message rather than putting it in a control, so the log misses the very text that explains a failure. I plan to read the message by reflection from the `msgbox_text` field, non-public and per instance, when the form has one. When the field is missing, nothing is added, so other forms still log as they do now. It is fragile against Mono internals, but it is only diagnostic.

Some tests, such as the file-dialog ones, may want to hold a modal dialog open and drive it themselves. I'll add `Hold`, which queues an answer that stores the dialog in `Held`, and skip `Held` in the scan so the answering loop leaves it alone. `Hold` resets `Held` to null first, so a stale form is not kept from an earlier hold. `Dispose` should also delete `Home` recursively, because the new document tests write temp exports there. Errors are swallowed, since a file still held open must not fail teardown. A test should check that a stalled UI call fails rather than hangs, and that a message box's text appears in `Dialogs`.